The skill collection class forwards every collection operation to its inner Habiletes store through an explicit interface cast. The casts add nothing and make simple delegations hard to read. The wrapper should forward directly, with Add, Clear, Contains, CopyTo, Remove and enumeration behaving exactly as they do now. The same cleanup belongs in the monster collection.

Each ICollection<Habilete> member here passes the call on to Habiletes, but first casts it to ICollection<Habilete> or IEnumerable<Habilete>. Habiletes is probably a List<Habilete> or a similar concrete collection whose public members already cover Add, Clear, Contains, CopyTo, Remove and GetEnumerator. If so, the casts are leftover noise from an auto-implemented interface, and I can drop them without changing what the wrapper does. The monster collection has the same pattern around its monstres field, so I'll clean that one up too.

One case needs a compile check. If the declared type of either field only implements some of these members explicitly, as an array or a read-only wrapper does, the bare calls will not bind and the cast has to stay. For a List, GetEnumerator returns its struct enumerator. That value is boxed into the declared return type, so both GetEnumerator methods keep working. A small test should add, check Contains, remove, copy to an array at an offset, and enumerate both generically and non-generically, and it should get the same results as before.